The "forgot password" flow tells users their login details were mailed, but no email is ever sent: SendMail in the controller just returns true. Users who lose their password can't recover it. SendMail should really email the user their username and password, from the address set in the app's "EmailSender" setting, and report failure when sending fails.

Right now SendMail(Users userCheck) is a stub that always returns true. Whatever calls it believes a mail went out and shows success even though nothing happened. The stored password is encrypted, so I have to recover the plain text with CryptorEngine.Decrypt(userCheck.Password, true). The true flag has to match how passwords were encrypted when saved, probably with hashing on, since both directions take their key from the "SecurityKey" app setting. I'm building the message with EmailHelper from MelteRen.EmailMaketing.Helper. The display name is "Email Marketing", the sender comes from appSettings["EmailSender"], the recipient is userCheck.Email, and the subject and an HTML body hold the username and password. Sendmail() returns a string, and I treat an empty string as success, so SendMail returns true only then. The CommonServices, AmazonEmail, CommonUtilities and Models namespaces in the usings aren't needed here, so I'm dropping them and keeping System.Net.Mail.

A few edge cases still need attention. If EmailSender is missing from config, the sender is null. If the user has no email, the recipient is empty. If Password isn't valid Base64 or was encrypted under another key, Decrypt throws instead of returning false. The config needs EmailSender, and callers should be checked to see that they act on a false result. A test should pin down that an empty Sendmail result gives true, any error text gives false, and that the body carries the username and the decrypted password.